The StartTokenProfile mapping methods assign the new object to a local called item and then return it on a separate line. This is noise that other code in the solution is also shedding. The mappings should return the constructed object directly, with behaviour unchanged, so the profiles read consistently.

Right now InternalMap builds a StartTokenResponse into a local called item, leaves a blank line, and returns it. InternalMapBack does the same with a StartToken. The local is never used for anything else, so it adds lines without adding meaning. The same cleanup is going on elsewhere, for example in UserResponseProfile and the ComptabiliteSync factory, so I want this profile to match.

I'll return the object initializer directly in both methods and keep the property assignments as they are. The nested Application still goes through Mapper.Map, and AdGenericPassword is still copied straight across. The explanatory comments stay. I'm not changing the mapping semantics, so there's no edge case to weigh. A round-trip test should confirm two things: that mapping StartToken to StartTokenResponse and back keeps AdGenericPassword, and that it still routes Application through the registered ApplicationProfile.